Planner mode, surface selection and return strategy are checked against bare integers (0, 1, 3 for planner modes; 0, 1, 2 for which surfaces to unite; 1 for the return strategy). Nothing in the code says what those numbers mean. This makes the layer planning, the layer settings UI, the layup panel and serialization hard to read, and it invites mistakes whenever a mode is added or renumbered. The checks should state their meaning by name: auto-plan, pre-planned, experimental, layup area, boundary area, all surfaces, follow-curve return. Behaviour must stay exactly the same.

At the moment the layer code decides how to build toolpaths from raw integers. In CreateToolPaths, a PlannerMode of 0 sends flat layups to CreateFlatToolPaths and curved ones to CreateCurvedToolPaths. A mode of 3 also goes to CreateCurvedToolPaths, and anything else falls through to CreateWindingToolPaths. PlanLayer calls UniteSurfaces with 0, 1 and 2, and it skips CreateToolPaths entirely when the mode is 1, the pre-made toolpath case. The same numbers show up in the layer settings window, the layup panel and the layup serializer, and the pass code compares ReturnStrategy to 1. A reader has to guess what each number stands for.

I'll refer to named members of enums in EnumClass: PlannerMode (AutoPlan, PrePlanned, Experimental), SurfaceType (LayupArea, BoundaryArea, All) and ReturnStrategy (FollowCurve). The values must line up with the old literals: AutoPlan 0, PrePlanned 1, Experimental 3, LayupArea 0, BoundaryArea 1, All 2, FollowCurve 1. I'm casting at the comparison sites rather than changing PlannerMode, ReturnStrategy or UniteSurfaces to take enum types. Those properties are probably bound to WPF combo boxes and stored through the layup dictionary as ints. Retyping them would ripple into bindings and saved files, and this pass is meant to be behaviour-neutral.

Every call site has to move together: the layer planning paths, the ReferenceCurveTab enabling, the PrePlannedCurvesUI toggle, the serializer's LayupSequence count check, and the pass colinearity and travel-back logic. Mode 2 has no name in these checks, so it still reaches the winding path through fall-through, and that stays unchanged. A test should pin the integer value of each enum member to its old literal. It should also check that planning in each mode still takes the same toolpath branch.